On the Eurocode 2 version interface, the fcd popup reference tuple labels its parts as a revision and a reference. That is not what the popup actually displays, which is a clause and a formula. The labels should match the content, so implementers and callers read the values correctly. The unused catalog import should also go.

IEurocode2Version exposes FcdPopupReference as a tuple with the element names Revision and Reference. The values that matter for the fcd popup are a clause and a formula, so the current names are misleading to anyone writing or reading an implementation. I plan to rename the elements to Clause and Formula. That matches how neighbouring code labels references, for example the Clause property on the detailing arms and the tendon spacing rules. The tuple shape stays (string, string). I considered replacing the tuple with a small record, but that would break every implementer for no real benefit.

Tuple element names are not enforced when values are assigned, so implementations will still compile. Call sites that read .Revision or .Reference will break, though, and I need to update them, along with any implementations that name their elements. I am also dropping the NationalAnnexes.Catalog using, which is probably unused here. A test should check that each version's FcdPopupReference puts the clause in Clause and the formula in Formula.